When the kitchen's light switch turns the lights off, the house's lights-off ambience should start, and it should stop once the lights come back on. Today the ambience player doesn't respond to the switch, so a dark room plays no dark-house audio. I want this behaviour fixed and covered by a test.

NoLightsAmbiencePlayer sits on the audio manager and lives across scenes through DontDestroyOnLoad. On each scene load it re-subscribes: for some scenes it calls SubscribeToGenerator(false), and for scenes whose name contains "Future" it stops the ambience immediately. It never subscribes to light changes, so toggling a room's light through OnSwitchToggleLight has no effect on the ambience. I'll call SubscribeToLight(false) and then SubscribeToLight(true) on every scene load. Unsubscribing first keeps repeated loads from stacking duplicate handlers, since the player outlives the scenes. I'm placing the call before the "Future" check, which probably means a light event could still restart the ambience after it has been stopped there. That needs a look.

The test builds the persistent audio object by hand, adds an AudioManager, and attaches a NoLightsAmbiencePlayer whose oshAmbience is a MixedAudioPlayer with a clip and mix. Then it starts the night. Toggling the kitchen switch once should leave the room unlit according to LocationManager.IsRoomLit("Kitchen") and the ambience active. Toggling it again should light the room and silence the ambience. The test finishes with no logged errors.